In the Database Management admin screen, the periodic timer keeps running while an upload to the server is in progress. On leaving the screen, its context subscription and status-clear timer are left behind. Uploads should run without the timer interfering, and closing the screen should leave nothing behind.

Right now the upload handler logs the click and calls Uploading, then calls EnableTimer every time, whether or not an upload was started. Uploading is async void, so EnableTimer runs as soon as the first await yields, while UploadToServer is still in flight. The timer's callbacks then fire in the middle of the upload, probably refreshing state that the upload is changing. I'll have Uploading itself bracket the work: DisableTimer before the await and EnableTimer after the try/catch, so the timer comes back even when PostError handles a failure. In the caller, EnableTimer runs only in the else branch, where no upload starts, so it is never called twice.

On close, the view model still holds its handler on App.Context.PropertyChange and keeps ClearStatusTextTimer alive. That probably lets a closed screen react to context changes or clear status text later. So before CloseScreen4Clock I unsubscribe Context_PropertyChange and dispose and null out ClearStatusTextTimer. A test should check that the timer is paused during an upload and resumed after both a successful upload and one that throws. It should also check that changing a context property after close does not reach the old instance.